The test files' comments still cite job codes such as "Jobs E1-E7", "S1-S4", "C1" and "O2". These codes mean nothing to anyone reading the tests now. The comments should say in words what each test covers, so a reader understands them without an outside job list.

EventsTests opens with a comment that starts "Jobs E1-E7, the events: ...". Its Stub helper is described as "a screen of another job", which is the same job vocabulary. The rest of each comment already says in plain words what is covered: the activities screen and its tabs, sign-in and the online reward, and so on. So here I only drop the job prefix. I reword Stub's note to say the screen is one that another test covers, still opened through the path the code names. Where a code stood in place of a description, as with GrowthTests' "P8, P10, P12", I write out the topics instead.

This is comment-only, so behaviour and test outcomes stay the same. The same cleanup runs across the other test classes: the economy, growth, fight, world-events and tutorial tests. That includes inline markers like "I9:" and "V7:". I should probably grep the whole test project for any job codes left behind.